In the save routine of the CYVETO.EDS.Akce code, the local variable that temporarily holds the form's second-argument file path has a misspelled name, `sou2augment`. It does not match the property it mirrors, `Soubor2Argument`, which makes the stash-and-restore logic harder to read and search. The About box case also uses a throwaway variable. This is a readability cleanup only, and behaviour must stay exactly the same.

In this method, three locals temporarily stash file paths from `objDataZalozek.DataFormu`: `sou` for `SouborMatriceDT`, `souPrac` for `SouborPracovni`, and a third for `Soubor2Argument`. The properties are nulled before saving and written back afterwards. The third local is spelled `sou2augment`, which looks like a typo of "argument". Anyone grepping for `Soubor2Argument` or reading the restore block has to stop and check that it really pairs with that property. I want to rename it to `sou2Argument` at all three places: the declaration, the capture, and the restore. The assignments and their order stay untouched, and since it is a method-local, nothing outside this method is affected.

While I'm here, the "OAPP" case creates `AboutBox fm` only to call `ShowDialog()` once. Calling `new AboutBox().ShowDialog()` inline says the same thing without the extra name. The dialog is still modal, and I keep the existing behaviour of not disposing it. Wrapping it in `using` might be nicer, but that is a behavioural change and belongs in a separate change.

A test would only need to confirm that after saving, `Soubor2Argument` is restored to its original value along with the other two paths, just as before. A successful compile is the main check, because any missed reference to the old name would fail to build.